The generated link builder for the procedure profile search pages puts the free-text search values, AllWords2Search and Name, into the query string exactly as typed. If a user searches with spaces, ampersands, equals signs or similar characters, the resulting link is broken or carries the wrong parameters. Those two values should be encoded so the link round-trips what the user entered.

The method builds a query string in a StringBuilder. For each criterion that HasValue, it appends '?' or '&', then uses AppendFormat to write "Key={0}" with the raw value. For numeric criteria such as PageNumber this is harmless. AllWords2Search and Name are user text, though. A value like "a&b" splits into a bogus extra parameter, "x=y" confuses parsing, and spaces or '#' produce malformed or truncated URLs. The fix is to pass those two values through HttpUtility.UrlEncode. I go through Convert.ToString first because Name is read from .Value after a HasValue check and may be a nullable or wrapper type, not a plain string. Convert.ToString yields the same text that AppendFormat would have produced, so the only difference is the encoding.

I'm limiting this to the two free-text fields, and the other criteria stay as they are. HttpUtility probably requires System.Web, which still needs a look. A test should build a link with search text containing spaces, '&', '=' and non-ASCII characters. It should check that parsing the query string gives back the original values and that no extra parameters appear.